Queued application start requests only get processed after the initial load-time version check. If a start request arrives during a later check-and-update run, it is never launched. It can also be launched again later because the queue is never emptied. Every queued request should start exactly once, whenever a version check finishes.

Right now `OnLoaded` builds the application view models and awaits `CheckApplicationsVersionsAndUpdateAsync`. Only then does it walk `_applicationStartEvents` and call `StartApplication` for each entry. Nothing ever clears that list. Start events that get queued while `_IsCheckingVersionAndUpdating` is true during a later check are stranded, because only the load path drains the queue. Any path that drains it again would also start applications a second time.

My plan is to drain the queue at the end of `CheckApplicationsVersionsAndUpdateAsync`, right after `_IsCheckingVersionAndUpdating` goes back to false, and to clear the list afterward. That covers both the initial load and every later check. The load path then just relies on it. I also want the window to run `OnLoadedCommand` from its own `Loaded` event. `HideGUI` should set visibility through `Dispatcher.Invoke`, because the close request can probably now come from the continuation after that await, off the UI thread. A test should confirm that events queued during a check start once and that the list is empty afterward.